The case-insensitive replacement of "{subject}" in the configured subject of the information mail should work the same under every framework and compiler the add-in is built or run with. Today which method gets called depends on the framework version being compiled against.

The subject line is built by calling Replace on AppSettings.Subject with a StringComparison argument, written as an instance call. On .NET Framework, string has no such overload, so the call binds to the project's StringExtensions.Replace. Against a library whose string type does have Replace(string, string, StringComparison), the compiler prefers the instance method. The same source then probably binds to a member that the runtime may not have, or whose behaviour may differ. Since the add-in seems meant to build and run under Mono as well, I want the binding fixed. Calling StringExtensions.Replace as a static method makes the choice explicit and keeps the current behaviour wherever it already uses the extension. Adding a different overload name is the other option, but it would touch more callers.

The later Regex cleanup, which keeps ':', stays as it is. Other instance-style calls to the three-argument Replace elsewhere probably need the same treatment and still need a look. A test should check that "{SUBJECT}" and "{Subject}" in the configured subject are both replaced by the mail's subject. It should also check that a subject without the placeholder passes through unchanged.